The account picker is meant to show an empty prompt when no account is selected, but the empty string is passed under the parameter name "DefaultDisplayValue". The select component probably no longer takes that name and expects "Placeholder". The value should reach the component again so the picker renders as intended, without a stale prompt or a parameter error.

AccountPicker builds its dropdown by hand in a render-tree builder, passing parameters by string name with AddComponentParameter. At sequence 9 it passes string.Empty as "DefaultDisplayValue". Because the name is a plain string, the compiler does not check it. If the target component no longer declares a parameter with that name, Blazor either throws at render time or the empty value silently fails to apply, leaving whatever default prompt the component has. The select component most likely calls this concept "Placeholder" now, though I still need to confirm that on the component itself.

The fix is to pass the same empty string under "Placeholder" and keep sequence number 9, so the other parameters keep their order. Switching to a strongly typed component reference would catch this kind of mismatch, but it is a bigger refactor than this picker needs. I should search the project for other builders that still pass "DefaultDisplayValue" and update them too. A test should render AccountPicker with no selection and check that it renders without a parameter error and shows no placeholder text.